Repeated fields in our protobuf message classes carry a TypeName such as "Garrevex.int" or "Garrevex.long" that names no real schema type. This can mislead schema generation and anyone reading the contracts. These list members should describe only their field numbers and optionality, leaving the wire format unchanged.

Right now GC_DestinyTemper marks DestinyTemperList (tag 2) and RandomResultList (tag 4) with ProtoMember attributes that set TypeName="Garrevex.int". Those names look like a generator put the namespace in front of the C# element type. Garrevex.int is not a type anywhere. TypeName probably only matters when a .proto schema is emitted, so the bad values could surface there, and they also confuse readers. The cleanest fix is to drop TypeName and keep the tag numbers and IsRequired = false exactly as they are. I could try to write correct names instead, but the element type can already be inferred from List<int>, so that would add nothing.

The same pattern shows up in many other message classes, for int, long and bool lists and for message lists like RelicShopData, so I'll make the same change in all of them together. A test should round-trip a populated list and an empty list through serialization. It should confirm the bytes are the same as before and that an empty list still reads back as empty.